When the hangar opens on a page other than the reward page (for example the armory) and the player moves to the reward page later, the reward tutorial shows its character, but the message beside it lacks its localized text. It only works when the hangar happens to start on the reward page, and the demo scene starts there, so it hides the bug. The message should carry its text whichever page the hangar starts on. The demo scene should walk through that path and report whether the scores are hidden.

When `Tutorial` places a part, it looks up the label with `part.GetComponentInChildren<tk2dTextMesh>()` and sets its text from `Localizer.GetText(key)` only if both the key and the label are non-null. That overload skips inactive children. If the tutorial builds its parts while its page is not active, the text mesh is probably still inactive at that moment. The lookup then returns null, the text is never assigned, and nothing calls it again when the page opens. Passing `true` for includeInactive finds the label whatever its state. I prefer that to deferring the text assignment until the wrapper is shown, which would add a second code path for something the lookup already handles. A null key or a truly missing label is still skipped, as it is now.

The demo `TutorialScene` currently sets the reward page before building the tutorial, so it never takes the failing path. I'll start it on "Armory", print once, then switch to the reward page, run two frames and print again. The scene now subscribes to `ChangeElementStateRequest` only to report elements being shown or hidden. It is simpler and more direct to drop that subscription and print `activeSelf` of the `Scores` child under `HangarController.Instance` in every phase. The doc comment needs the new order. The print helper still finds the message without includeInactive, which is fine because by the reward-page phase the character should be active.

The test that starts on Armory and then opens the reward page only checks that the wrapper is shown and a character exists. It should assert that the character's text mesh reads "tutorialMessageKey_11_23", which pins down the regression, and its name should say so.